Verse numbers and verse text in the Bible chapter view, and in the Tamil/English rendering, can show the wrong colours. The first user colour is sometimes ignored or shifted. The RTF colour table should be read so that verse numbers and verse text reliably take the colours configured for them.

Both headers build the RTF colour table by writing "{\colortbl; " and then appending the GetRTFColor entries. The comment relies on an empty first entry so that the first GetRTFColor result becomes \cf1 for verse numbers and the second becomes \cf2 for verse text. The stray space after the semicolon puts text inside the table. RTF readers probably treat that space as belonging to the next entry, or as a malformed entry, so index 1 may not land on the intended colour. Removing the space makes the table start with a clean empty default followed directly by the colour entries. That matches what the comment assumes, and I don't need to renumber the \cf references.

The same pattern appears in the frmBible chapter header built from strFontStart and strFontEnd, and in the Tamil header that uses gTamilNumberColor, gTamilForeColor and gEnglishForeColor. Both need the fix. Other headers in the project probably deserve a search for "colortbl; " too. A test should build each header and check that \colortbl; is followed immediately by \red. It should also render a chapter and confirm that \cf1 and \cf2 show the configured number and text colours.